Saving, loading and the save-on-exit prompt for the expression and user-function lists have no automated tests, so a regression in how files are written or read goes unnoticed. The tests need to choose a file in the real open and save dialogs without anyone clicking.

The Boxes class probably already intercepts message boxes and hands each dialog it sees to an OnDialog callback as a Form. For the disk tests I also need to fill in the file dialogs. I plan to walk the dialog's top-level controls and set the path as the text of the editable ComboBox. I match the exact ComboBox type with DropDown style, because the file-type filter is presumably a DropDownList. Then I click the button captioned "Save" or "Open". Matching on those captions assumes English dialog text. I keep this in a module so test code can call it unqualified.

I also need unique scratch files. A helper builds a GUID-named path in the temp folder. When given lines, it writes them joined by CRLF with a trailing CRLF. With no lines it creates no file. Tests will compare exact file contents, so the writer in DiskOper should pin its NewLine to CRLF. While covering exit, I also see that the exit prompt passes b_work_expression when saving both lists. Each list should get its own fixed flag instead: True for the work list, False for the user list.